The catalog offers no shared way to add a folder of images or to import images into a catalog folder. Users need both: adding a folder at the top of the catalog or below a chosen folder, and importing into a chosen folder, from any view. Removing images from a collection is also too strict today, because it only accepts a list and not any collection of images.

The shared command manager on catalog nodes exposes GoToDayNode, GoToFolder, RemoveImage, RemoveFromCollection and SelectNode as mediator commands. Nothing there lets a view ask for a folder to be added or for images to be imported. The node manager is gaining a RootFolder tree of FolderNodeModel nodes, and the importing manager is gaining ImportImagesAsync, which takes a target FolderNodeModel. So the natural entry points are two commands typed on FolderNodeModel: AddRefFolder and ImportImages. For AddRefFolder, a folder node as parameter means "below this one", and without one it probably means a top-level folder. I am typing them on FolderNodeModel and not the general CatalogNodeModel because only a folder has a path to import into.

RemoveFromCollection currently takes List<IDAMImageModel>. Widening it to IEnumerable lets callers pass selections or query results without copying. Every existing subscriber and sender still needs a look so its handler signature matches the new type. Handlers for the two new commands are needed somewhere, probably in the catalog files manager, and UI bindings have to raise them. A test should check that a null parameter to AddRefFolder reaches the handler as a top-level add, and that ImportImages passes the chosen folder through unchanged.